A call's duration and the call history page's total talk time should be formatted by one shared rule: mm:ss under an hour, hh:mm:ss from an hour on, with every hour counted. Today each place repeats that rule separately, so they can drift apart.

Right now `DurationText` on `CallRecord` holds the format inline. When `TotalHours >= 1`, it prints `(int)TotalHours` padded to two digits, followed by mm:ss. Otherwise it prints mm:ss alone. The call history page repeats the same expression for its summed talk time. Two copies of one rule will diverge the first time someone edits only one of them. The page formats a summed `TimeSpan`, not a record, so an instance property can't serve it. That is why I'm moving the logic into a public static method that takes a `TimeSpan`. `DurationText` will delegate to it and keep its `JsonIgnore`. The page's talk label then calls the shared method instead of its own copy.

The key detail is using `TotalHours` rather than `Hours`, so 26 hours shows 26:00:00 and doesn't wrap. I'll put that in the doc comment. Tests should cover these cases:
- 125 s gives 02:05
- 3725 s gives 01:02:05
- exactly 3600 s gives 01:00:00, the boundary
- 3599 s gives 59:59
- zero gives 00:00, as for unanswered calls
- 26 hours gives 26:00:00